The hierarchy and animation-key routines in `Module` have unclear three-letter names such as `axl`, `axp`, `axr`, `ayl` and `bdt`. Neither the callers nor the hierarchy tests say what they are doing. Someone reading `KeysAreGivenResizedInsertedAndDeleted` has to look up every call to learn that it creates, resizes, inserts or deletes keys.

These routines should have descriptive names that say what they do: creating, resizing, inserting, deleting and clearing keys; finding, counting and listing nodes; setting flags; reading child counts; setting track enable and position; drawing; and releasing. Callers, including the tests, should use the new names. Behaviour must stay exactly the same.

The tests in `HierarchyTests` build a small tree of four `CTreeNode`s under a `CHierarchyObject` and drive it through `Module` entry points with opaque names. `axl(hierarchy, 1, 3)` gives every node three keys in animation 1. `axn` grows that to five. `axp` inserts a key and `axr` deletes one. `axj` empties all the key tables. `ayl` and `aym` look up nodes by name. `axt` counts nodes and `ayo` lists them. `bdt` writes a flag byte at +48. `bdq` returns a child count. `awt` and `awu` write a track record's enable flag and position. `axb` draws and `axf` frees the whole tree. The test names and assertions already describe these behaviours, but the calls themselves do not.

The trouble is purely one of readability. Several of these routines also have recursive helpers: `axg` walks children to free a subtree, and `axk` clears keys recursively. The recursion refers to the same opaque names, so the structure is harder to follow than it needs to be. I am giving the routines names that match what their bodies and doc comments already say. `axl` becomes `CreateKeys`, `axn` becomes `ResizeKeys`, `axp` becomes `InsertKey`, `axr` becomes `DeleteKey`, and `axj` and `axk` become `ClearKeys` and `ClearKeysFrom`. `ayl` and `aym` become `FindNode` and `FindNodeFrom`, `axt` becomes `CountNodes`, and `ayo` becomes `ListNodes`. `bdt` becomes `SetFlag` and `bdq` becomes `GetChildCount`. `awt` and `awu` become `SetTrackEnable` and `SetTrackPosition`. `axb` becomes `Draw`, and `axf` and `axg` become `Release` and `ReleaseFrom`. `TrackData`'s `awp` becomes `Construct`.

I could keep the old names as thin forwarders, or add the new names as wrappers. I am not doing that. It would double the surface of `Module` and leave two spellings for every call, and readers would still meet the old names. A straight rename, with every caller updated in the same pass, keeps one name per routine. The bodies stay untouched: offsets, loop bounds and the recursive calls change only in the identifier they call. The `[SpecialName]` attribute on the `TrackData` constructor routine stays where it is.

The test file must change with it, or it stops compiling. Every call in the three tests moves to the new name with the same arguments, including the edge cases they exercise. These are: inserting at index 6, past the current end; deleting at 6, 5 and -1; inserting into animation 0 at index 0; and the `FindNodeFrom` lookups that rely on the trail bytes of \u30C2 and \u30A2 differing only as a letter's case would. Other callers of these routines elsewhere in the project still need a search, so that none keeps an old name.

The tests should pin the behaviour, not the renaming, so the assertions stay exactly as they are. After `CreateKeys` each node has three keys. `ResizeKeys` to 5 keeps the third key's value and gives new keys 0 at offset 28 and 1.0 at offset 23. `InsertKey` and `DeleteKey` shift values as the expected arrays spell out. `ClearKeys` leaves both tables at count 0 while the nodes survive. `SetFlag` marks only the second node's subtree with 7. `GetChildCount` of the root is 2. Track 2's fields land at 228 + 56 + 24 and 228 + 56 + 16. `Release` frees every node.

If those assertions pass unchanged, the rename has not altered any behaviour. That is the point of keeping them as they are.